The test that adds a received invoice and a journal entry depends on the current calendar year, both for the year of the firm it opens and for the expected invoice number. It should run against a fixed year so that its outcome and the numbers it expects are the same whenever it runs. Journal entries created in a firm whose open year is not the current one should be dated inside that year.

The test ReceivedInvoiceAndJournalEntryAreAddedForEditing opens a new firm for DateTime.Now.Year and builds the expected ID from the two-digit current year. That keeps the test passing, but it never exercises a year other than today's. The related cause is that the DenikItem constructor sets Den to DateTime.Now regardless of FileDatabase.CurrentYear, so an entry added while an earlier year is open gets a date outside that year. It is then probably numbered against the wrong year too, since recalculateDoklad works from Den.Date.

I date the entry like a new invoice: today's day shifted into the open year, using DateTime.Now.AddYears with the difference between the open and current year. Then I pin the test to 2025 with the literal expected ID "FP25000001". A leap day moved into a non-leap year is left to AddYears to handle. The test should still check that the new item's ID field gets that number and that txtPrijataFirma1 switches to read-only after confirming.